The Mechanical-side object that exposes the geometry only gives access to the raw geometry data. Callers that work at part and body level can't list all parts or bodies across the assemblies, can't find which part holds a body with a given name, and can't suppress or unsuppress a set of bodies. It also offers no notification when the model state changes. This object should satisfy the full geometry-model contract so that part- and body-oriented tools work against Mechanical the same way they do elsewhere.

Today the class only hands out GeometryWrapper through GeoData, typed as IGeoData. The rest of the contract that geometry consumers expect is missing. That includes flat enumerations of parts and bodies, lookup of a body's part by name, suppression of bodies, a ModelStateChanged event, and part creation. The new wrappers for assembly, body, face and edge make this possible. Each body wrapper now carries its owning IPmPart and returns it as a GeoPartWrapper through Part. Each assembly wrapper builds its part list from the 1-based get_Parts collection.

I derive GeoParts by flattening GeoData.Assemblies and their Parts. I derive GeoBodies by flattening each part's Bodies and casting to IGeoBody. These are computed on each read rather than cached, because the assembly wrapper already rebuilds wrappers every time. For GetPartForBody I search the Project.Model.Geometry tree recursively for a Body whose Name matches, take the first hit, and return its GeoBody's Part. If nothing matches, I return null rather than throwing, and I document that. Duplicate names simply resolve to the first match. Suppression goes through Geometry.GetBody for each IGeoBody and sets Suppressed. If GetBody cannot resolve a body, that path still needs a look. CreatePart throws NotSupportedException, because parts are formed in the geometry editor and this data model cannot create them. I add the event now so the contract is met, though nothing raises it yet. New aliases such as Model, DSObjects and DSWBApplet go into the usings.

Tests should check these points. GetPartForBody returns null for an unknown name and the right part for a known one. GeoBodies counts every body across all parts. Suppress followed by UnSuppress toggles the tree objects. CreatePart throws.